When two treadmill consoles nearby advertise no pair key, the pairing screen lists only one of them during onboarding. The second keyless console never shows up, so the user can't pick it and can't pair it. Every console found by the scan should be offered for pairing, including when several of them lack a pair key. Repeat adverts from the same console should still appear only once. This matters in gyms and households that have more than one console of a model that doesn't broadcast a pair key.

The BLE onboarding scanning service subscribes to scanner.ScanWithFilter with the FitPro filter and 45 as the second argument. It pipes the results through Distinct(x => x.PairKey) before AddDevice, so repeat adverts are dropped. That works while every console has a pair key. A console with a null or empty key, though, shares the same key as every other keyless console. The first one through takes the slot, and any later keyless console is treated as a repeat and never reaches AddDevice. This is the bug.

The fix is to keep Distinct but change what it keys on. If PairKey is not null or whitespace, I keep using it. Otherwise I fall back to the device Id, with an "id:" prefix so a generated key can never collide with a real pair key. Keyless consoles with different Ids then stay distinct, and a keyless console re-advertising under the same Id still collapses to one entry. I would rather not drop Distinct entirely, because repeat adverts would then flood AddDevice. Keying purely on Id would also change existing behaviour for keyed consoles, which I'd rather leave alone. The same pattern exists in a second BleOnboarding scanning service, so I fix both. There I also dispose the previous deviceFoundSub before resubscribing, as the first service already does, so restarting a scan doesn't leave a stale subscription running.

The test needs a fake scanner whose ScanWithFilter returns two IBleDevice proxies. Both are named "Treadmill A" and "Treadmill B", both have no pair key, and each has its own Guid Id. After StartScan on a new pairing, the test waits until both names appear in Devices, then asserts that exactly those two treadmills are listed.